Patrolling terrorist enemies (the L1 and L2 patrolling variants) fire one shot when they start shooting and then never fire again, even though their rifle animation keeps playing. They should fire once per rifle animation cycle for as long as they are shooting, so they stay a real threat. Standing enemies have the same problem and need the same behaviour.

Right now `Start` sets the `Shot_Rifle` clip to `WrapMode.Loop` for both patrolling variants, and the shooting branch plays the clip and fires only when `animation.IsPlaying("Shot_Rifle")` is false. A looping clip never stops playing on its own, so that check passes just once, on the first frame after a stop. After that the rifle animation loops with no bullets. The comment says "one shot per Shot_Rifle cycle", but a looping clip can't deliver that. I'll switch the clip to `WrapMode.Once` so it ends after each cycle. `IsPlaying` then goes false, and the existing check replays the clip and fires again. I'd rather do that than add a separate timer, because the code already ties fire rate to clip playback, and the per-variant `speed` (1.2f on L2) keeps working as the rate control. `Walk` stays looping.

The standing enemy script uses the same pattern with its own speed of 1.5f, so it gets the same fix. Any other place that plays or crossfades `Shot_Rifle` and expects it to keep running still needs a look. There may also be a one-frame pose reset between cycles. A test should pin down that a shooting enemy keeps firing repeatedly, roughly once per clip length divided by speed, rather than only once.